The steel-mill test that speeds up the mill's upgrade with diamonds only checks that the diamond balance dropped by somewhere between 1 and 2. That range is a guess and says nothing about whether the player paid what the game told them. If the shown price and the amount taken ever diverge, or the real cost moves outside that window, the test either misses the bug or fails for the wrong reason. The test should confirm that the diamonds spent on the instant finish are exactly the amount the speed-up button displays, and its summary should describe this.

In BuildUpgradeAndSpeedUpASteelMill, the instant finish is currently one game.Do call. It taps the mill view, the speed-up button in the ring menu and the item cell's SpeedNowBtn, then runs 30 frames. After that the test asserts the mill is at level 2, not upgrading, and that state.Resources[ResourceType.Gold] fell by 1 to 2. That range is a loose guess at the cost. It is blind to the question that matters: did the server charge what the UI showed?

To check that, I need the displayed price before the tap. I'll split the call. The first part opens the menu and the items window and runs 10 frames. Then I call game.Do("show"), which dumps the visible UI, and pull the number out with a regex. The text I match is the SpeedNowBtnText path under Items, followed by two spaces and the number in quotes. I run Regex.Escape on Items because the path holds characters that are special in a regex, and I escape the parentheses in "ItemCell(Clone)" by hand. After that comes a separate tap on SpeedNowBtn with the same 30 frames. The assertion becomes an exact equality: the old diamond count minus int.Parse(price) must equal the new count.

I prefer reading the price from the UI over computing it from the remaining time and a cost formula. A formula would copy game logic into the test and would not check the price the player sees. The weak point is the dump format. If the label layout changes, the match comes back empty and int.Parse throws. That fails loudly, which is acceptable. The file needs a using for System.Text.RegularExpressions, and the summary comment should say the diamonds are the ones the button shows.